The add-in recognises its own view filters by a hard-coded "iterCode_" name prefix, and the helper methods that find those filters are named after it. The product is being rebranded to TelbeLix, so filters need to carry the new brand prefix and be found by it. The prefix should live in one place shared with the code that creates and names filters. The public helpers that look up views and filter elements should use the new brand name, so creation and lookup cannot drift apart and the old branding no longer appears.

Right now this helper class finds the add-in's filters by checking that each filter name starts with the literal "iterCode_". That literal appears in four places. GetViewsWithIterCodeFiltersIds takes every view except drafting views and keeps those with at least one matching filter. GetDraftingViewsWithIterCodeFiltersIds does the same for drafting views, with an extra check that GetFilters() is not empty. GetIterCodeFilterElements collects FilterElement instances, keeps only the ParameterFilterElement ones, and filters them by name. GetIterCodeFilterIdsInAView maps a single view's filter ids to elements and keeps the matching ones in GetFilters order. GetIterCodeFilterIds just projects the element list to ids, so it has no literal of its own.

The rebrand exposes the real problem. The prefix is a magic string repeated here and probably wherever filters get created and named. If I only swapped one literal for another, the next rename would mean the same hunt through the code, and one missed site would make filters created under one prefix invisible to the lookups. So I'm reading the prefix from a single shared member, Filter.brandPrefix, which I take to be defined alongside the Filter type that names filters. The creation side needs to use that same member, which I still need to check. I'm not putting a private constant in this class, because the naming code would then need its own copy and the two could drift apart.

I'm renaming the public methods to GetViewsWithTelbeLixFiltersIds, GetDraftingViewsWithTelbeLixFiltersIds, GetTelbeLixFilterElements, GetTelbeLixFilterIds and GetTelbeLixFilterIdsInAView. Every caller has to be updated in the same change or the build breaks, so I'll search the solution for the old names. GetTelbeLixFilterIds calls GetTelbeLixFilterElements internally, so that call changes as well. The local variables iterCodeFilters, iterCodeIds and iterCodeFilterIdsInView keep their names for now. They are private and harmless, though tidying them later would be reasonable. The doc comments move from the literal to Filter.brandPrefix so they don't go stale.

Some things stay as they are. StartsWith is still called without a comparison argument, so the match stays culture-sensitive and case-sensitive. The summary comments say "case-sensitive" and remain accurate. The OfType<ParameterFilterElement>() step still drops non-parameter filter elements even when the name matches. Drafting views are still split off by ViewType.

There is one edge case that matters. Projects saved before the rebrand contain filters named with the old "iterCode_" prefix. With the new prefix those filters will no longer be found, so views carrying them won't be listed and cleanup won't touch them. Whether to migrate or rename existing filters is a product decision outside this helper. I'll flag it rather than quietly match both prefixes, since matching both would blur the single source of truth. I also need brandPrefix to be a non-empty value. StartsWith with an empty string returns true for every name, which would sweep in all filters.

For tests, I want to lock in these behaviours. A view whose filter name begins with Filter.brandPrefix is returned by the non-drafting lookup and excluded from the drafting one, and the reverse holds for drafting views. A filter whose name only differs in case is not matched. A non-parameter FilterElement with the prefix is excluded by GetTelbeLixFilterElements. GetTelbeLixFilterIdsInAView keeps the view's filter order. A name that only contains the prefix in the middle is not matched. A filter created through the add-in's naming path is found by these lookups, which shows both sides share the prefix.